The behaviour runner in MoonHost cannot yet exercise several kinds of behaviour. There is no way to send a gesture (swipe left, right, up and so on) at a given frame. Objects given with --object can carry only skeleton animations and silent sounds. They cannot have transform animations, spline or polygon points, or physics sensors and fixtures. The output also does not say which animations the sender itself plays, or how far a mesh reaches. Behaviours that react to gestures, collisions or shape geometry therefore cannot be run or checked from the command line. I want those inputs, object parts and reports supported, with the usage text and help comments updated to match.

Today RunBehaviour parses --touch, --drag, --event and --script into timed inputs, each run against the scene before its frame. AddObject makes or finds an item, sets its position and size, and then attaches components. Anything after '+' is a SoundComponent if it starts with "snd:". Everything else becomes a SkeletonAnimation. Only after the components are attached is the item put into the scene, under a parent layer or as a top layer, and only when it was not there already. The per-frame sender line reports position, visibility, alpha, state and texts. Snapshot reports other objects, including the animations they play. Nothing in either report covers meshes, and the sender's own animations are never listed.

For gestures, I'll follow the --event pattern. The part before '@' is a comma-separated list of Gestures enum names, parsed with Enum.Parse. I'll build one GestureArgs up front, fill its Gestures list, and queue a call to scene.Gesture at that frame. RemoveEmptyEntries keeps a stray trailing comma from breaking the parse. A bad name will throw, which is fine for a dev tool.

The object grammar grows four prefixes: "transform:" gives a TransformAnimation with the same 0.5 duration as the skeleton placeholder; "pt:x,y" adds a point to a Spline, or failing that casts to Polygon; "sensor:name@x,y,w,h" adds a rect sensor; "fixture:name@x,y,w,h" adds a box polygon fixture centred at x,y with half-extents w/2 and h/2. Sensors and fixtures both use ObjectCategory.All so nothing gets filtered out. I'll split each component on '@' once. The trailing numbers become a float box parsed with the invariant culture. The name is whatever lies between the first ':' and the '@'. For "snd:" that equals the old Substring(4). For "pt:" the name part is the coordinate text, which goes to ParsePoint. The fallback skeleton case still uses the whole component string, so a plain animation name keeps behaving as before. A "pt:" on an item that is neither Spline nor Polygon will throw on the cast. That is acceptable as a misuse error.

The ordering matters. Bodies join the scene's world, so adding sensors or fixtures before the item is in the scene probably wouldn't register them with physics. I'll therefore move the insertion ahead of the component loop. I'll keep the same rules: a new top-level item is added as a Layer, a missing single-level parent layer is created, and an existing item is not re-added. As before, an existing object still receives the extra components, as the summary comment says. Turning the early returns into an if/else-if lets the component loop run in every case.

On reporting, the sender line gets " playing name" for each executing BasicAnimation on the sender. That means a transform animation started by the behaviour now shows up as a change. Unlike Snapshot, I don't filter out Translate or Scale animations here. Snapshot gets a mesh extent for Mesh2D items with vertices: the min and max of the vertex positions, formatted like the other numbers. The Length > 0 guard avoids Min and Max throwing on an empty mesh.

The header comment, the usage string and the RunBehaviour and AddObject summaries all need updating. Tests should pin down a few things. A --gesture LEFT@2 should reach a gesture-handling behaviour at frame 2. A sensor given on a new object should trigger a contact behaviour, which checks the ordering fix. Points added to a spline should be used by the behaviour. "snd:" and plain animation names should still produce the same components as before. The mesh line should appear only for non-empty meshes.